In the API punch WSD 2000 form, the X-chords dialog opens with no owner, so it can fall behind the main window or be left loose when that window closes. The form also has no recent-files list under its File menu. Both should behave like the rest of the application.

Right now cmd_X_chords_Click calls frmApiPunchWSD_3_2000.Show() with no owner, so the X-chords window is a free top-level form. It does not stay above frmApiPunchWSD_2000, does not minimise with it, and is not tied to it when it closes. Calling Show(Me) fixes this and keeps the dialog modeless, so the user can still work in the main form. ShowDialog would block that, so I'm not using it. The 1993 form opens the same X-chords window and gets the same one-word fix.

Separately, the initialisation block that sets mAllow_SF, mGap and mChordTension should also build the recently-used list. I'll create a cMruList keyed on "PunchWSD" and "frmApiPunchWSD_2000", hooked to mnuFileM, holding 5 entries. The field m_MruList and the open and save handlers that add to the list probably still need checking. A test should confirm the owner is set, that the list appears under the File menu, and that it keeps no more than five entries.